The Code 128 decoder carries leftover clutter. A class-level `fScore` field sits unused. Inside the decode routine, `strBCData` is copied into a local `str1` that adds nothing, and every later step reads that alias. This hides which string is being sliced. I want this file tidied with no change in behaviour, in line with the readability cleanup going on in the other symbology decoders.

The decode routine copies `strBCData` into `str1` straight away. After that, `str1` is only read: the start-symbol test on the first 11 modules (set A, B or C), the loop bound `Length - 33`, and the 11-module `SubstringEx` slices taken from index 11. The local is never reassigned, so it is a pure alias. Using `strBCData` directly makes it plain that the input is what gets sliced. The `fScore` field is set to 0 and probably is never read. I still need to search the project for other uses before I delete it. This is the same kind of cleanup as in the sibling decoders, where `strCentralGuardBar` becomes `strRightHalf` and the bar/space accumulators get real names. In this file, though, the alias has no meaning of its own, so removing it is better than renaming it.

Nothing about the logic changes. The `- 33` bound still skips the check symbol and the 13-module stop pattern. An unknown start still defaults to set A. The switch-symbol handling stays as it is. One edge case to keep in mind: with very short input, `SubstringEx(…, 0, 11)` and the loop bound behave the same because the argument is the same string. A regression test should decode known A, B and C start symbols, including a set switch, and expect the same output before and after. A build is enough to confirm `fScore` has no other references.